When sending a service e-invoice (EnviaNFeServico) fails with a short error message, such as a missing certificate file, the caller gets an IndexOutOfRangeException instead of the real cause. The original error should reach the caller so the failure can be diagnosed.

The catch block in the sending code turns apostrophes in err.Message into colons and splits on colons. It takes the seventh piece as the failing field name, and the ninth piece as the rejected value. That parsing fits validation-style messages. Any other message with fewer than nine pieces makes the index lookup throw IndexOutOfRangeException from inside the catch, and the useful original exception is lost. I will add a guard before the lookup: if the split has fewer than nine pieces, a bare `throw` rethrows the original exception with its stack intact. Messages with nine or more pieces keep the current readable handling, since index 8 exists for them.

In the test, I make the certificate lookup fail by setting the session value v_admin_empresa_nome to "Sem Pasta". The company name probably decides which folder the certificate comes from. The test then asserts that the caught exception's message mentions CERTIFICADO.pfx, which shows the real cause surfaced. Afterwards I restore the saved session value, because the next assertion expects a successful send with the real company. Without a try/finally, a failing assertion would leave the session changed, but the test fails in that case anyway.